The order tests cover moving, patrolling and similar drag-given orders for the mission's garrison, but nothing checks that archers can be ordered to attack. Wanted: a test where the mission's two archers are brought down from their tower, selected with a drag, given the attack order with the attack key, and sent by a left click onto an enemy of a wave that is standing still. Their arrows should then hurt or kill that enemy, and nothing should log an exception. This matters because ranged attack orders are a core player action that has had no guard.

The order tests currently derive from ArmyTest, which probably only sets up a garrison. A wave of enemies and the tower's archers live in the wave-at-the-town setup. So I'll switch the class base to WaveAtTheTownTest, assuming it keeps Drag, Click, RunFrames, Logged and Position available for the existing tests. It also has to provide StartFast, PressGridKey, RunUntil and EnemyAtRest. That still needs a check, along with confirming that the existing drag tests still pass on the new base.

For the test, I start fast and find the tower through its TowerData singleton and the archers through their UnitOnTower component. I click the tower, press the grid key for TowerOutSwitchState, and click a spot offset from the tower to bring the archers out. I let 120 frames run so they land. Then I drag a box around their positions, padded by 3 on each side, and assert that every archer has Selected. If that assert fails, I know the problem is in the unmounting or the selection rather than in the attack.

Next I take an enemy at rest and record its currentHealth. I press the attack action key, UnitSwitchAction with UnitActionType.Attack, and left-click the enemy's position. I run until the enemy no longer exists or its health is below the recorded value, with a 900-frame cap. The enemy might die outright, which is why existence is checked first. Finally I assert that the log holds no "Exception", since a swallowed error in the arrow path should fail the test too. The test pins down the whole chain from order to hit rather than the internals.